Results from the ACL TOP 300 are not picked up reliably. The record at the start of each frame still carries the frame number, so "O|" and similar checks miss it. Records that span two frames stay split around the frame trailer. Sample IDs and results should be read from every record, whatever the frame layout.

Right now the parser strips "05", "04" and "02" from the hex string before converting it to ASCII, then splits on '\r'. Removing STX this way leaves the frame-number digit in place, so the first record of each frame reads like "1H|…" or "2O|…" and StartsWith("O|") fails. The old comment assumes the digit only sits on a non-matching record, but that does not hold. The ETB or ETX byte, the two checksum characters and the CR LF also remain. When a record is broken across an ETB boundary, the '\r' split leaves two half-records with trailer junk between them.

I will keep the 02 byte through the hex-to-ASCII step. After conversion, one regular expression will remove STX plus the digit 0–7, and \x17 or \x03 plus two hex digits plus CR LF. That rejoins split records, and each record keeps its own '\r' terminator for the split. Doing this on the ASCII text ties each removal to real frame structure instead of to loose hex substrings. A test should use a multi-frame message with an O record in a non-first frame and a record cut at an ETB, and check that SampleID comes out right.